The dining sales detail report shows wrong figures. The scheme-deducted amount column counts the free quantity as if it were money, so it is too high. The derived sale and net amounts then disagree with it. The food-level discount totals also go missing or come out wrong for many rows. This happens because the discount source is matched on the employee who drew the money, and that employee often differs from the ordering employee or is empty. The report should show the scheme-deducted amount as recorded, and pull each food line's discounts by bill, shop and order.

The query builds the detail select as a string. For the scheme deduction it currently emits (FFreeQty+FSchemeDeductedAmt) as FSchemeDeductedAmt. That adds a quantity to an amount, which makes no sense in units. It also fails to agree with the other columns in the same select. FAbsAmt subtracts plain FSchemeDeductedAmt from FTotalAmt, and so does FDiscedAmt. So the displayed deduction column and the net amounts are derived from different values. The fix is to select FSchemeDeductedAmt unchanged. I could instead add FFreeAmt, but free amounts already have their own FFreeAmt column and are already subtracted in FAbsAmt. Folding them in would count them twice.

The second problem is the join to FShopOrderFood_View, aliased fd, which supplies FFoodDiscAmt and FFeelDiscAmt. It matches fd.OrderEmpID to bd.DRAWMONEYEMPID. Those are different roles: the person who took the order and the person who collected payment. Whenever they differ, the LEFT JOIN finds nothing, and the isnull wrappers turn the discount into 0. The real identity of an order line here is bill plus order id. Every other join on BD in this query also carries the shop, as in PBFF on FSHOPID and ORDERID, and the BD join itself on BillID and FShopID. So I replace the employee condition with fd.FShopID=BD.FShopID and keep BillID and ORDERID. Simply dropping the employee match without adding the shop would risk matching rows from other shops if bill ids are not globally unique.

One risk is that the view could hold more than one row per bill, shop and order. That would multiply the BD rows and inflate totals. I still need to check that FShopOrderFood_View is unique on that key, or already aggregated. If it isn't, it needs grouping before the join. I also need to confirm that the view exposes FShopID under that name. Any grouping or summary query elsewhere in this report that reuses these column aliases should be checked, since it will now see smaller deduction values.

For tests, take a bill where a food line has free quantity and a scheme deduction. The FSchemeDeductedAmt column should equal the stored amount. FTotalAmt minus FCancelAmt, FFreeAmt and FSchemeDeductedAmt should equal FAbsAmt. Next, take an order whose drawing employee differs from the ordering employee. Its food and feel discounts should now appear in FDiscAmt, and FDiscedAmt should drop to match. Finally, run two shops that share a bill id and order id, and confirm that the row count and the discounts are not duplicated across shops.